The view model that handles the OpenCanvasShapePopup communication event still passes a `linkToLifetimeOfView` option when it subscribes. The subscription API is being reshaped, so this call should match the new form. It must still route only popups that pass `ShouldSubscribeOpenCanvasShapePopup` to the thermostat selection handler.

Today `ConfigureEventSubscriptions` subscribes `OnSelectThermostatOfReceptacleViewWithPopup` to `OpenCanvasShapePopup`, filtered through `ShouldSubscribeOpenCanvasShapePopup`, and passes `linkToLifetimeOfView: false` by name. Other callers are moving to a reshaped `SubscribeToUICommunicationEvent`. The type (int) casts are gone, and the old `async` and `synchronize` names become `runOnUIThread`. That suggests `linkToLifetimeOfView` is probably no longer a parameter, so this named argument would stop compiling. Looking for some other way to express the flag is not worth it. Dropping the argument is the minimal fix, and the handler, the event type cast and the filter lambda stay exactly as they are.

The part I still need to check is how the reshaped method manages subscription lifetime by default. If it now ties the subscription to the view, a popup opened while the view is unloaded could be missed, whereas `false` meant the view's lifetime did not govern it. A test should confirm two things. First, `OpenCanvasShapePopup` events that pass the filter still reach the handler and other popups are ignored. Second, delivery still works after the view unloads and loads again.